Scene transitions refer to levels by bare build indices (3, 4, 5, 6, and 1 elsewhere), so the code is hard to read and breaks silently if the build scene order changes. Every scene load and streaming check should refer to each level by a readable name instead.

Right now `Game` calls `LoadLevel` with literal integers. 4 is the animatic after a new game. 5 is the upgrade screen, reached after the animatic and when a day advances. 6 is gameplay, from `Upgrade_Play`. 3 is the title, from `GameOver_Title`. Nothing in the code says what each number means. `MusicManager` even needs a comment to explain that 3 is the title screen. If someone reorders scenes in the build settings, every one of these calls has to be found and fixed by hand.

I'll add a shared `Levels` enum with entries named for each scene (Login, Title, Animatic, GameUpgrade, GamePlay, and probably others). Each value has to equal the current build index, so behaviour stays identical. Call sites cast it with `(int)` because `LoadLevel` and Unity's `CanStreamedLevelBeLoaded`/`GetStreamProgressForLevel` take ints. I'll also replace the literals in `SceneTitle`, `SceneAnimaticSimple`, `SceneUpgrade` and `MusicManager` so no magic numbers remain. The thing to check is that each enum value matches the actual scene order in the build settings.